The horse skill panel throws a null reference when no ride skill is selected. This happens both when it refreshes the reset-cost display and when the user presses reset without enough items. The panel should treat a missing skill like an unknown cost item and stop, not crash.

Right now two spots in HorseSkillPanel read mRideSkill.CostItemID without checking it. The first passes it to ItemManager.GetItemInfo when the reset cost is worked out. The second passes it to LinkDataManager.GetLinkByTypeAndConfigID after the "not enough items" alert. If mRideSkill is null, probably because no skill is chosen or the data has not loaded yet, both calls throw. The code already handles a null result in each place. A null ItemInfo leaves bCanUp false, as the comment says, so reset is refused. A null LinkVo just skips LinkTipPanel.Show.

So I'll guard each lookup inline. A null mRideSkill gives a null info or link, and the existing null branches take over. I'm not adding early returns, because the rest of each method (strResetItmeID handling, the alert) should still run unchanged. A test should open the panel with mRideSkill null and check for no exception, reset refused, and the alert shown without a link tip.